The build test never covers the case where a project's bin2 folder holds a CLASSPATH.txt that replaces the class library. A file like that usually ends in a line break, and that break ends up in the path. The test should show that such a file is used and reported, and that the build still succeeds.

Today the build test's `Run` helper finds the repository by walking up from `Application.StartupPath` until it reaches a folder containing "stubs". It keeps that path in a local variable, so the test body can't point a CLASSPATH.txt at the stub library. I'll make `repo` a field next to `root`. The build step can then write CLASSPATH.txt into bin2 through the `Bin2` helper before calling `DoBuild`. The file will hold `repo + "/stubs/doja.jar"` followed by a newline on purpose, because real files end in one.

In `DoBuildProc`, the path read from CLASSPATH.txt needs to be trimmed. Otherwise the newline ends up in both the classpath and the console message. The test should assert that the exact message "CLASSPATHを \"…/stubs/doja.jar\" に置き換えました。" appears, with no stray break inside the quotes. It should also check that the existing "ビルドは正常に終了しました" line still shows up, which proves the replaced classpath actually worked. The existing preprocessor output checks stay unchanged.